The conceptual model code in the tower project has collected clutter. It imports namespaces it no longer uses, and it spells out type names more fully than it needs to inside its own namespace. This sits alongside a wider cleanup of how scenarios, math helpers and mappers are referenced across the project. The file should build cleanly against the current project layout, import only what it uses, and behave exactly as before.

This file imports LanteNor.Base, LanteNor.Exceptions, LanteNor.Loads._120F.Bases, LanteNor.MemberProperties, LanteNor.Materials and LanteNor.Tower.Loads, and the code I'm touching here doesn't use any of them. Sibling files are also dropping imports they don't need, such as LanteNor.ComputeModel.Backup, LanteNor.AdaCadWrapper and CDObjetsType. So I'll remove these from this file too. The surface code also names its helpers as ConceptualModel.SurfaceManagementTools.PolygonsData and ConceptualModel.SurfaceManagementTools.Convert. The code already sits inside LanteNor.Tower.ConceptualModel, so the short name SurfaceManagementTools resolves to the same type. The extra qualifier is noise, and it only resolves the intended way as long as nothing else named ConceptualModel is in scope.

The risk with pruning imports is that a namespace is used indirectly, for example through an extension method. The ApproxEquals extension calls elsewhere are being rewritten as MathFunctions.ApproxEquals, so I still need to check the rest of this file for any such call that depends on a removed import. I can't settle that by reading one region. I'll rely on a full build and fix whatever surfaces rather than guess. Behaviour must not change. The polygon set should still be created with index 0 and the first member's type, and Convert should still receive poly2Ds and icdObjetsFactory. A test should pin down that the computed section surfaces and polygon counts are identical before and after.